In the index lookup code, two lambdas resolve each listed file version against the files table. Both store the result in a local named `srch`, which says nothing about what it holds. The local should get a descriptive name so readers can see at once it is the per-version files-table record. Behaviour must stay exactly the same.

Two projections in this index code do the same thing. Each builds a key with FilesTableEntry.CreateKey(e) and looks it up through FilesTable. If no record comes back, the projection returns null, and a later Where filters that null out. If a record is found, it returns e.ChangeStorage with the record's DataStoreGuid and StorageFormat. The first projection's Where also checks the length: it keeps an entry when length < 0 or when e.Length equals length. The result of the lookup goes into a local called `srch`, which is unclear and reads like "search". I plan to rename it to filesTableEntry in both places, matching its type.

I am choosing a plain rename over pulling the repeated lookup into a shared helper. The goal is readability only, and a helper would change the shape of two queries for no functional gain. The rename is local to each lambda and should not clash with any other name inside it, though the compiler will confirm that. The null check, the ChangeStorage arguments, and both Where filters stay as they are, and no other file needs changes. Existing tests for version lookup should pass unchanged. They should still pin down that versions with no files-table record are dropped and that survivors carry the record's storage GUID and format.